The seeding helper that links the administrator account to the admin role ignores the administrator that callers pass in and always looks up the default admin user name. Callers who seed a custom admin user get no role link. It should honour the passed administrator's name and fall back to the default when none is given.

Right now the method looks up `admin` with `context.Users.FirstOrDefaultAsync` against `DefaultAdminUserName` only, and the comment even says the `administrator` parameter plays no part in the match. So when a caller supplies an administrator with a different user name, that user never gets the `ApplicationRoleApplicationUser` link to `rolapAdmin`. I want to compute the user name first, taking `administrator?.UserName` and falling back to `DefaultAdminUserName` when the parameter or its name is null. Then I query with that value. Hoisting it into a local also keeps the expression simple for the LINQ provider to translate.

The existing guard stays as it is: the link is added only if the user exists and isn't already attached. I'll rewrite the comment to match the new behaviour. Tests should cover three cases. A custom administrator gets linked. A null administrator still links the default admin. Running the method twice doesn't add a duplicate link.